The tax book export drops sales. When one person has several sale documents in the period, with the same draft or final status, only one of them gets into the sales list. Which one survives depends on the order the documents are fetched in. Every sale document should be reported, still ordered by ID.

Separately, the rental clean-up step crashes with a null reference when a rental has no person attached. Such rentals should pass through the clean-up without failing.

Right now the main sale query groups the documents from GetDocuments by person and IsDraftDoc, then keeps only gr.First() from each group before ordering by ID. The comment under it says this out loud. Only the first sale per person and draft-flag pair is kept, and the fetch order decides which one. For a tax report that is simply data loss. A customer with three invoices shows up once. I want every document in every group, so I'll flatten the groups with SelectMany and keep the OrderBy on ID. The GroupBy then no longer filters anything. I'll keep it anyway to make the smallest change, because the final sort by ID fixes the output order regardless. The comment has to be rewritten so it stops describing the old filtering. I haven't checked whether anything further down relies on one sale per person, such as per-person totals or unique keys. That still needs a look.

In the rental trimming lambda, the assignments write to x.Rental.Person.Address and the other Person fields without any guard. The null-conditional operators are only on the right-hand side. So a rental with no Person throws on the first assignment. I'll wrap every Person assignment, including the Tel fallback to Mobile, in a check that x.Rental.Person is not null. The plak and BuildingID normalisation stays outside the check, so it still runs for those rentals.

Tests should cover a person with several final sales in range, and confirm all of them come back sorted by ID. They should also cover a rental whose Person is null, confirming it goes through trimming without an exception and still gets its plak and BuildingID cleaned.